The six action icons can show the wrong picture when the game starts. ActionScript gives its image the move-forward sprite in Start. If the command system's Start runs first and already sets each icon for the order dealt into its slot, or hides it, the icon's own Start then resets it to move-forward. Build in Program currently works around this by creating the icons and lights before the command system, and a comment relies on that order. Each icon should show its dealt order, or stay hidden, no matter which object starts first.

Right now ActionScript caches its Image in Awake, which was done so that SetState or Hide called from another script's Start finds the image. But Start still assigns image.sprite = spriteMoveForward. That is a default, and it is applied late. Whether the dealt state survives depends on whether the icon's Start runs before or after the command system's Start. Build hides this by creating the icons and lights ahead of the command system, and the doc comment says they "start first and each slot keeps the order dealt into it." Start order in a real scene is not something I want the game to depend on. The ordering in Build only masks the fault.

The fix belongs in ActionScript. The default sprite should be applied in Awake together with the image lookup, and Start should no longer touch the sprite. Awake always runs before any Start, so anything the command system sets in its Start lands after the default and stays. The other option is to keep the default in Start and guard it with a flag for whether SetState was already called. That adds state for no gain. Reordering objects in the scene is no fix either, since that is the fragile approach Build already takes.

I also want Build to stop protecting the bug. I will move the sprite dictionary, the three light sprites and the icon/light loop to just before return commandSystem, after the goal trigger is set up, and drop the ordering claim from the comment. The actionIcons and lights arrays stay declared at the top, because the command system is probably handed them during construction. I still need to check that it only reads the slots in Start or later, not in Awake or its constructor, or it will see nulls. I also need to check when this engine runs Awake. If it runs inside AddComponent, as Unity does, then spriteMoveForward is still unassigned at that moment in Build, and the default sprite set in Awake would be null. In the editor the serialized fields are filled before Awake, but I have to confirm how this engine behaves before I rely on it here. LightScript may have the same Start-time default and should get a look.

A test should build the scene this way, run every Awake and then every Start, and assert that each icon's sprite matches the command dealt to its slot, with hidden slots still hidden, not spriteMoveForward. A second case, in which nothing sets the state, should still show spriteMoveForward.